The hunt cinematic's timing and geometry are written as bare numbers that are repeated in several places: the 12-second scene length appears both in the update window and in the letterbox fade, and the lightning bolts hard-code the 7 m ring radius. The post-scene countdown is worse. It borrows the rift's height value as if it were the 20-second warning deadline, so changing the rift's size would silently break the "Hunt rides in N s" timer. I want every part of the cinematic to read from one named source for each timing and size. Today's behaviour should stay exactly the same.

Right now `Update` treats the cinematic window as `t >= 0` and `t < 12`. `OnGUI` separately fades the black bars with `(12f - t) / 0.6f`, and it only shows the countdown once `t >= 12f`. These three checks have to agree. If the window ends at 12 s, the bars must also reach zero at 12 s, and the countdown must take over at that same moment. Keeping three copies of the literal invites drift, so all three should use the plugin's cinematic length. The bolt endpoints in the rift's local XY plane use `7f * 0.8f`, which duplicates the rift's ring radius. They should follow the class's radius value, so the arcs stay inside the ring if it ever changes.

The real bug is in the countdown. `Mathf.CeilToInt(RiftHeight - t)` only works because `RiftHeight` happens to be 20, the same as the delay between the horn and the ride. That is a coincidence between a distance and a duration. Resizing the rift vertically would shift the displayed seconds with no error. I'll base it on the plugin's warning duration instead and rewrite the comment to say what the number means. Hard-coding 20 is the obvious alternative, but it would just create another copy of a value the plugin already needs to own, since it drives the hunt state.

Other places get the same treatment alongside this, such as the ferry reach and bar timing, the leave duration, the hunt cold target and the Halloween season check. I should check that the plugin's values are 12 and 20 so nothing visible changes. A test should pin down four things with defaults in place. The scene starts only early in the window and ends at the cinematic length. The bars are zero at that instant. At t = 14.2 the countdown reads 6 s. Changing the rift height leaves the countdown unchanged.